On Android, the beacon scanner has two problems. When Bluetooth is off or the adapter gives no LE scanner, starting a scan crashes or leaves the scanning state stuck on. iBeacon IDs are also wrong or dropped, because the major value is parsed as decimal while it is hex text. Scans should stop cleanly and IDs should be correct.

In the scan-start branch I take `_adapter.BluetoothLeScanner` and go straight on to build a `BLEScanCallBack` and start scanning. That property can be null, for example when Bluetooth is being turned off, and the null scanner then fails further down while `isScanning` stays set. I'll check for null right after fetching it, set `isScanning` back to false and return. That way a later start attempt can try again. Retrying or raising an error there seemed like too much.

In the record parsing, `minor` is read with `int.Parse` and `NumberStyles.HexNumber`, but `major` goes through `Convert.ToInt32` with no base. So any major with hex letters throws, and the surrounding try drops the packet. A major made only of digits gets a wrong value whenever it is 10 or more. Passing base 16 to `Convert.ToInt32` fixes this with the smallest change. Rewriting it to match minor's style would be cleaner but isn't needed. A test should feed a record whose major contains A–F and check the formatted ID. It should also check that the null-scanner path leaves `isScanning` false.